Opening the help/FAQ window for a control in the SC module is slower than it should be. Each request loads the whole FAQ catalogue and builds a help form that is immediately thrown away before the real one is shown. Help should open directly for the requested file names.

In both branches, the one that splits the control's value into several file names and the one that uses controlName alone, the code fills dtFAQ with FileName rows. It then assigns objFAQ twice. First it constructs frmHelpShow("SC", getAllFAQInfo(), "1001009"), then overwrites that with frmHelpShow("SC", dtFAQ) and shows only the second form. So every help request pays for getAllFAQInfo(), which probably queries the full FAQ set, plus a form construction. The first form is never shown or disposed here. Only the second instance gets ShowDialog and Dispose.

The fix is to drop the first construction in both branches and keep the dtFAQ-based one. I am not changing which form is shown, only removing the dead one. I should check that frmHelpShow's three-argument constructor has no side effects that something else relies on. I also need to see whether getAllFAQInfo has callers elsewhere before deciding it can go. A test should confirm that both the split path and the single-name path open one dialog listing exactly the dtFAQ file names.